In the product alarm loading code, the local variables are misleadingly named. `mtsContract` and `alarmContract` hold file handles, not loaded contracts. The list being extended is called `tmpList`. This makes the step that merges the default trips alarm table easy to misread. Rename these locals so each says what it holds, with no change in behaviour.

The block first looks up "Trips.json" in the "Products" content directory and the first "*.alm.json" file in the product directory. It then loads the alarm file into `ProductAlarmsContract`. If no table is named "trips", it loads the trips file as an `AlarmTableContract`, copies `Tables` into a list, appends that table and writes the array back. The trouble is naming. `alarmContract` and `mtsContract` are file results passed into `LoadContract`, so a reader can easily mix them up with `ProductAlarmsContract` or the loaded `mtsTable`. `tmpList` says nothing about what it holds.

I'll rename them to `alarmFile`, `mtsFile` and `tables` and leave everything else as it is. I could also restructure the merge, for example by appending with a LINQ concat, but that would turn a rename into a restructuring. The null check on the alarm file, the name comparison and the append order stay exactly as they are. All of these are locals, so nothing outside this method should need updating, though I'll check that the method still compiles. Existing tests on contract package loading should pass unchanged. They should still show that the trips table is appended only when it is missing.